The anchor fatigue utilisation stored on a rail's last occupancy rate (Beta_DeltaN) is overwritten by each fatigue anchor proof in turn. The result is whatever the last proof produced, not the governing one. It should keep the largest utilisation across all proofs, so the reported value is never unconservative.

Inside this loop, each fatigueLoadingAnchorProof is compared against maxProof, and maxProof.DeltaN is updated when a proof governs. Right after that, though, the code assigns fatigueLoadingAnchorProof.BetaDeltaNRd_a straight to Beta_DeltaN on the RailOccupancyRateETAD at the end of rail.OccupancyRate. That happens for every iteration, so the final value comes from the last proof visited rather than from the worst one. I'll cast once into a local and store the larger of the existing Beta_DeltaN and the new BetaDeltaNRd_a. That needs System for Math.Max. I'm not reusing the maxProof comparison, because it may rank proofs by a different criterion than the utilisation ratio.

Math.Max only behaves correctly if Beta_DeltaN starts at zero or some low value before the loop. I still need to check where that occupancy rate is created. The `as` cast can still yield null, just as before. A test should run several proofs where a middle one has the highest utilisation and assert that Beta_DeltaN equals that value.